The support ticket thread view in the account panel keeps the card that holds the ticket header and navigation buttons in a local variable called `view2`. The name says nothing about what the card is, so the code is harder to read. A related misnamed variable in the server picker is being cleaned up at the same time. Give the card a descriptive name. The UI and its behaviour must not change at all.

When a ticket is open, this method fetches the ticket's messages. It then builds a card titled with the ticket number and subject, and hangs navigation buttons on it. "Все обращения" clears `_supportTicket`, `_supportBefore` and `_supportReply` and reloads. "Последние сообщения" appears only when `_supportBefore > 0` and resets it to 0. "Предыдущие сообщения" appears when `next_before` is positive and sets `_supportBefore` to that value. That card is held in `view2`, a placeholder-style name that invites confusion with other views in the panel. I'll rename it `thread`, because it heads the message thread for one ticket. That distinguishes it from the `row` cards built per message and the `reply` card.

This is a pure rename, so the button labels, conditions and callbacks stay exactly as they are. I only need to update the three uses of the variable on the neighbouring lines and make sure nothing further down still refers to `view2`. The later references in the method are worth a quick look. A compile catches any miss, and no new test is needed. Manually opening a ticket and paging back and forth should confirm the header buttons behave as before. The server picker's `sortByPintAndPing` to `sortToggle` is the same kind of cleanup.